The date-then-time picker callbacks wrap each lambda in an explicit `new Action<DateTime>(...)`. That is redundant noise, and the nested pickers become hard to read. The callbacks should be passed as plain lambdas, with behaviour unchanged, and the same cleanup applied in the other iOS screens that use this pattern.

Right now the handler opens a `DatePickerDialog` in date mode. Its callback formats the chosen day as "MM/dd/yyyy" and opens a second dialog in time mode. That dialog's callback joins the two parts, parses the result into `_vm.DateTimeRecievedDateTime` and resigns `txt_DateTimeRecieved`. Both callbacks are built with an explicit `new Action<DateTime>(...)` wrapper. `Show` probably takes an `Action<DateTime>` parameter, so the compiler can already convert a lambda to it implicitly. The wrapper adds nothing except extra parentheses that make the closing `}),` pairs hard to match when the lambdas are nested.

I'll drop the wrapper and keep the lambdas exactly as they are, with the same bodies, closures over `selectedDate`, `startingTime` arguments and `ResignFirstResponder` calls. This is a pure syntax change. The thing to check is that `Show` has no overload that would make a bare lambda ambiguous. If it compiles cleanly, behaviour is identical. The pre-register screen, which uses `PreRegisterDatePickerDialog` and a local `Action<DateTime> action`, gets the same edit: its local keeps its declared type, so the lambda converts directly. A manual check that picking a date and then a time still fills the field and the view model covers it.